When the service starts and there is no settings file at all, it skips the setup that creates the Chrome folder next to the executable and fixes folder access rights. That setup should run on every startup, whether or not settings exist, so a fresh install works.

Right now StartupMe.Start probably returns early, or takes a different path, when the settings file at Paths.AlriVanSettingsPath is missing. So the step that prepares folders never runs. That step creates the Chrome directory beside the assembly and, I believe, also touches the legacy AlriVan folder under LocalApplicationData. On a clean machine the settings file is the very thing that does not exist yet, so the folder and access-rights fix-up has to happen before any early exit, not after settings load. The shared extension helpers in ZaldeLor.Extensions are probably what the startup code needs for this, which is why AlriVan starts importing that namespace.

The test should reproduce a truly fresh state. It deletes the legacy folder, the Chrome folder beside the assembly, and the settings file, then calls new StartupMe().Start(). It asserts that the Chrome directory exists afterward. Checking the actual access rights in a unit test is brittle, so the directory's existence is the observable outcome I pin down.